The app's source has collected a lot of noise: fully qualified type names where a short name would do, using directives nothing needs, and a few stale comments and awkward local names. The window services class writes out names like Avalonia.Platform.Storage.FilePickerOpenOptions, System.Collections.Generic.IReadOnlyList and System.Uri in full. I want this tidied across the project so the code reads cleanly and the IDE stops flagging it. Behaviour, public signatures and what the user sees must stay exactly the same.

In WindowUiServices, PickCalendarFileAsync builds its FilePickerOpenOptions, the "Calendar files" FilePickerFileType and the FilePickerFileTypes.All entry with the full Avalonia.Platform.Storage prefix. EditCalendarAsync and ChooseCalendarAsync take a System.Collections.Generic.IReadOnlyList, and OpenUrlAsync takes a System.Uri. None of these prefixes resolve a clash. They are just long, and the short names can be used in their place. The same cleanup runs through other files: unused usings are dropped, App derives from Application instead of Avalonia.Application, and a few locals get clearer names.

I plan to use the short names and rely on the namespaces already in scope. The other files drop using System, System.Collections.Generic, System.Linq and System.Threading.Tasks, which suggests implicit usings are on, so IReadOnlyList and Uri probably resolve without adding anything here. I still need to check that Avalonia.Platform.Storage is imported in this file or globally. If it is not, I add the using rather than keep the prefix. I also need to watch for real collisions. The root namespace is Calendar and there are types like CalendarViewModel, but nothing is called Uri, IReadOnlyList or FilePicker*, so the short names should bind to the same types.

Because the types are the same, the methods still implement IUiServices as before, and callers need no changes. The picker keeps its title, its single selection, and its patterns, MIME type and Apple type identifier. The check is simple. The solution should build with the same or fewer warnings, and the import dialog should still offer "Calendar files" plus All. No new test is needed beyond the existing suite still passing.